The text layout code uses a boolean called `notsmallscreen` to mean "the screen's aspect ratio is 2 or wider." That name is misleading. It suggests a check on screen size or resolution, when it actually tests width against height. Anyone tuning the widescreen scaling of text has to reread the expression to learn what the flag means. The flag should be renamed so it plainly describes an aspect-ratio test. The layout behaviour must stay exactly the same, and the button layout code, which uses the same flag, should be renamed to match.

In the text layout method, `notsmallscreen` is set from `(float)Screen.width / Screen.height >= 2f`. It is forced to false when the parent is one of a few named containers, such as `UI_All_gameplay` or `FBLevelResultWindow`. When it is true, it does three things: it shrinks `Scale` by the 0.8 factor unless `fullSize`, it pulls the aligned `Pos.x` toward the centre by the same factor, and it scales `XPercentOffset` and `YPercentOffset`. Nothing about that is tied to a "small screen." Real small-screen handling is done separately, through the `Screen.width <= 480` checks, so the name actually clashes with the code beside it.

I am renaming the flag to `wideScreen`, which says what the ratio test computes. I considered inverting the meaning or splitting out a helper that returns the aspect ratio, but that would change logic for what is only a readability fix. A straight rename keeps the initial expression, the parent-name override, and all three branches working the same way. The `>= 2f` bound stays inclusive, so an exact 2:1 screen still counts as wide. The separate `Specialscale` check with its `> 1.4f` threshold is left alone.

The button layout method has the same pattern: same expression, same parent-name override, same scale and position branches. Its existing comment already talks about "screens with aspect 2 or wider." It should get the same rename so the two stay easy to compare. This is a local-variable rename with no behavioural change. A useful check is still to confirm that scale and position at ratios just under, exactly at, and above 2 match what they were before, including under the overridden parents.